The Kardex test that checks cost visibility and the right to recalculate the average cost depends on the user AUXALM, with profile "B". That user no longer fits what the test needs, or is no longer a dependable fixture in the test data. The test should use SURTIDOR instead: a user without cost permissions, whose Alm_Ver_Costos can be switched on and off. It must still show that costs are hidden from users who lack the permission. It must also show that being allowed to see costs does not let a user recalculate CostoProm, while ROOT can.

Today the test opens frmKardexPorArticulo as AUXALM with profile "B". It asserts that ColCostoProm and ColDebe are hidden and that ColExistencia is visible. It then sets Alm_Ver_Costos = 'SI' for AUXALM, zeroes CostoProm for movement K11-0002, and loops over AUXALM and ROOT. For each user it refreshes the Kardex for article 100002 at branch GDL and tries to recalculate. For the non-root user it expects no messages and CostoProm still at 0. The Finally block restores CostoProm to 125, sets AUXALM back to 'NO', and reloads ROOT's data. The trouble is the identity, not the logic. The scenario now has to run as SURTIDOR, probably because that user's seeded permissions match the "sees nothing, recalculates nothing" profile the test assumes, or because other fixtures changed.

I am making a plain identity swap and keeping the structure as it is. The string appears in five places: the first Abrir call, the Update that grants Alm_Ver_Costos, the loop array, the If that branches on the non-root user, and the Update in the Finally block. All five have to change together. If the Finally block or the branch were missed, SURTIDOR would keep the cost permission after the test, or the loop would send SURTIDOR down the ROOT path. I could pull the name into a constant, but the other tests appear to write user names inline, so I follow that style.

Before running it, I still need to check that SURTIDOR exists in the seed data with profile "B" and with Alm_Ver_Costos = 'NO' by default. I also need to check that it has menu access to MnuKardexPorArticulo and to branch GDL, or the Abrir call and the refresh would fail for reasons unrelated to costs. The test should still pin down three things: the columns are hidden, granting visibility does not make recalculation succeed, and ROOT can recalculate.